Tapping another player's seat at the table should open a profile card for that player, but the card is only a layout with nothing behind it. It cannot be opened for a given player and shows none of their data. The colour swatches, the mute checkbox, the report button, the emoji grid and the close button do nothing. The card should show the player's name, avatar and career figures and the note kept on them. Tapping a swatch should mark and save it, and closing should save the note. Muting and sending an emoji should reach the table, and reporting should confirm the outcome to the user.

Today the partial class for this popup holds only `InitializeComponent`, which builds the layout in code using a small `Star` helper for grid lengths. The page declares none of the controls it lays out, it has no constructor that takes a player, and it handles no events. `InitializeComponent` probably assigns controls such as `ImgClosePopup`, the six `Tick` images, `ColorNote`, `chkMutePlayer` and `EmojiItemList`, and probably wires taps and an emoji data template by name. I still need to check exactly which names it expects. Whatever it references has to exist with those exact names and signatures.

I'll keep the data and server calls in a view model built from the `GameUser`. It holds the user id, name and avatar, loads the career figures, note and note colour through `GetOtherPlayerProfile`, and saves through `SavePlayerNote`. The page stays thin. The constructor runs `InitializeComponent`, gives the interactive controls a `StyleId` equal to their field name, sets the view model as `BindingContext`, seeds the mute checkbox from `objGameUser.IsMuted`, and feeds the emoji list into the flow list. `OnAppearing` awaits the profile load and then refreshes the ticks.

For the swatches I considered six bound booleans, but one `NoteColor` integer (1 to 6, 0 for none) plus a loop that sets each tick's `Opacity` to 1 only at the matching index is simpler. It also covers the no-colour case without extra code. Each of the six tap handlers sets the colour, redraws and saves right away. Closing awaits `SaveNote` before removing the page, so a typed note is not lost. That path sits in a try/catch that traces to `ModCommon.TraceLog`, as elsewhere in the app.

The table handles mute and emoji, not the popup. So the page raises a `PopupCommand` event of type `PopupCommandDelegate`, with "MUTEPLAYER" plus the player id and "1" or "0", or "SENDEMOJI" plus the player id and the emoji. I need to confirm that delegate's signature takes three strings. Muting also writes `IsMuted` back onto the shared `GameUser`, so reopening the card shows the current state. Sending an emoji closes the popup afterwards. Reporting awaits the view model's `ReportPlayer` and shows a short toast for either outcome. `Dispose` clears the `BindingContext`. The emoji template gets a nested loader class that returns a centred label bound to the item itself, which is probably what `InitializeComponent` instantiates for `FlowListView`.

Housekeeping: the page now uses `Task` and `GameUser`, so it needs `System.Threading.Tasks` and `DalriRia.BLL`. The `Views.Common` and `MainSignIN_SignUP` imports look unused and can go. The table code that opens this popup probably has to pass the seated `GameUser` and subscribe to `PopupCommand`; that still needs a look.

The table popup tests reach private fields and handlers by name through reflection, so the names matter as much as the behaviour. A test should open the card with a `GameUser` and check that the name shows. It should call a swatch handler and check that only the matching tick is visible and that `SavePlayerNote` was called with that colour. Toggling mute should set `IsMuted` and raise MUTEPLAYER with "1", then "0". Tapping an emoji should raise SENDEMOJI with the player id and remove the page. Closing should record a `SavePlayerNote` call and leave the popup stack without this page.